The test helper that reports running encounters gives back only a count. A test that needs to know which encounter a round started has to repeat the reflection over the round's fields itself. Tests should be able to get the running encounters themselves, so they can name one and stop it directly.

Right now Running walks typeof(round).GetFields() and counts every field whose type has an isAct field set to true. The draw test in RuleTests needs more than that count. After asserting there is exactly one running encounter, it loops over the same fields again with FieldInfo to record the field name and clear isAct. That duplicates the filter and keeps System.Reflection imported in both files. If Running returns the matching encounters as a List<MonoBehaviour>, the test can call Assert.Single, take encounter.name, and clear isAct on that object.

I filter field values with OfType<MonoBehaviour>. The old code tested the field type for isAct instead, so this assumes every MonoBehaviour field on round has an isAct field, which probably holds but is worth checking. It also means null values drop out before GetType is called. The draw test now records the GameObject name rather than the field name; it still expects 17 distinct names, so names must be unique. Every other caller that compares against 0 or 1 moves to Running(scene).Count.